LAN multiplayer does not work yet. The per-frame network handling is empty, so nothing a client or the host receives is ever processed. A joined client also never shows the host that it is still there, so the host's inactivity check will eventually drop it. The admin kick command is refused on the host, which is the one machine that should be able to kick. The version-mismatch refusal also sends the two versions in the wrong order. Hosting, joining and kicking should all work.

Right now `DoNetworkHandling` does nothing. The client wrapper, the discovery status and the server wrapper are never polled, so no message from the network reaches `ServerReceivingData` or the client-side handlers. It runs once a frame, so I am making it call `CheckClient`, `DiscoveryStatusCheck` and `CheckServer` there. `CheckServer` does nothing while no server is running. I will check the client and discovery calls for the same thing, so the unconditional calls stay harmless in single player.

After polling, a multiplayer client with a running connection adds `Time.deltaTime` to a counter and sends `S_Heartbeat` with an empty string every 5 seconds. `PlayerAccount` now disconnects an account after more than 30 seconds without a message, so the heartbeat interval leaves plenty of room. The counter still needs to be declared as a field if it is not one already. A host or single player returns early and sends no heartbeat.

The kick guard tests `ProcessMode == SinglePlayerOrMultiplayerHost`. That is also the host's mode, so the guard rejects kicks on the host as well as in single player. The question that matters is whether anyone can be connected, so I am testing `!NetworkServerWrapper.Instance.IsServerRunning`. For the version refusal, I am putting the host's `GameVersionString` first and the client's version second, which is probably the order the client reads them in. I need to confirm that against the handler for `C_NotifyOfRefusedLoginDueToVersionMismatch`.

Tests should cover four things. A client sends exactly one heartbeat per 5 seconds of accumulated time. A host sends none. A kick works while the server listens and is refused in single player. The mismatch message arrives in host-then-client order.